When the main game view initializes, it can show the beginner guide, the red-packet open and close panels, and the revocation hint left in whatever active state the prefab was saved with. These overlays should start hidden every time so that no stray guide or popup appears before the game decides to show it.

During setup, the view already toggles several nodes with GameObjectHelper.SetActiveSilent based on ConfigManager.AppInfoConfig.IsNextVersion(). These include the cash value parent, RedPacketEffect and TakePhone. After that it starts ProLoad. BeginnerGuid, RedPacketOpen, RedPacketClose and RevocationHint are never reset at that point, so their starting visibility depends on the prefab. I want them explicitly off there, next to the other toggles and before ProLoad runs, so that later logic that turns them on starts from a known state.

I'm using SetActiveSilent to match the surrounding calls. It probably avoids firing activation side effects. RevocationHint is passed directly rather than through .gameObject, so it is probably already a GameObject, and that needs a check. The settlement view has the same problem with its BeginnerGuids pair, so it gets the same reset. A test should check that all four nodes are inactive right after init, whatever the prefab state.